In the host's scene setup, the flying resource icon is built as a hidden, inactive object under the camera. The game needs it to behave as a prefab it can load by name. Because of this, shop flows that fly an icon toward the resource bar do not work through the host the way they do in the real game. These flows include buying gold with gems, a purchase completing, and claiming daily or welcome-back gems. The icon template should come from the same place a real prefab would. Otherwise the shop cannot be exercised end to end across repeated app launches.

Right now `IconosRecursos` takes the camera and builds the `IconoVolador` template as an inactive child of it. It adds the `UISprite`, the alpha tween wired to `FinAparecer`, the scale tween, the position tween wired to `FinFlotar`, and a `ParticleSystem`. Then it stores that scene object in `vista.iconoVolador`. That makes the template a live scene object. It belongs to the camera's hierarchy, it is inactive, and it is tied to that scene's lifetime. Anything that treats the icon as a prefab, loaded by name and instantiated, probably gets the wrong object or nothing at all. Copies of an inactive template may also start inactive.

I will register a factory under the name "IconoVolador" with the host's `Resources` registry. The factory builds the same object with the same tween wiring, with no parent, and returns its GameObject. Then I load that prefab and hand its `IconoVolador` component to the view. Registering the factory and loading it by name makes the host use the same prefab-by-name path that the game code probably expects. A plain unparented object would not give that. The camera argument is then unused, so I drop it from `IconosRecursos` and from its call site. I still need to confirm that no other caller passes it.

There are a few edge cases. The tests relaunch the app several times in one process and reset statics each time, so `Registrar` may run once per launch. It has to tolerate registering the same name again, or replace the old entry cleanly. I also need to check whether the loaded prefab object shows up as a root in the active scene, and whether its active state is right for instances, since the template is no longer created with `false`. The early return when `vista.iconoVolador` is already set stays as it is. A test should drive the shop, for example buying gold for gems or claiming the daily streak, and check that the flow finishes with no session failures. It should also confirm that this still holds on a second launch.